Across the message classes, the getFieldValue overrides take fieldValue as an out parameter. The field-access contract is moving to a by-reference parameter so callers pass in an initialized variable. Every override and its call to the base class must follow, or the project stops compiling.

Right now getFieldValue takes `out object fieldValue`. It switches on `fieldId % 10`, here digits 0, 6 and 7, then compares the full id. Any id it does not handle is forwarded with `base.getFieldValue(fieldId, out fieldValue)`. The base declaration is probably moving to `ref`. C# will not let an override differ from its base only by out versus ref, and it will not allow two overloads that differ only that way. Keeping `out` beside a `ref` version is therefore not possible. The only workable route is to switch the signature and the forwarding call together, here and in every sibling message class.

With `ref`, the compiler no longer forces each path to assign. So I need to confirm that every handled branch still writes fieldValue. The summary promises 0 or the enum zero value for unset fields, and a missed write would let the caller's initial value leak through instead. Callers also have to initialize the variable before the call, and those call sites still need a look. Tests should cover ids ending in 0, 6 and 7, both set and unset, checking the bool and the value. They should also check that an unknown id reaches the base.